Two bugs in the .NET plug-in host. When the plug-in directory is scanned, once one type in an assembly is recognised as a plug-in, every later type in that same file is also treated as a plug-in. Separately, if the first bind of a running plug-in uses an id that is not configured, that slot stays stuck with the bad id and can never be bound properly. Both should behave correctly.

In the directory scan, `name` is reset to null once per file, before the types of the loaded assembly are walked. Inside the per-type loop, `name` is set when a type's base type matches, and `if (name != null)` decides whether to create a `PluginHandle`. A non-matching type never clears it, so after the first match every following type in the same file gets registered with a stale name. The existing comment already admits this. The right fix is to reset `name` at the top of the per-type loop, not per file. Then each type is judged only on itself, and the stale comment can go. A test should load an assembly that holds one plug-in type followed by unrelated types, and check that only one handle is produced.

In `InitialiseActivePlugin`, the `plugin_id` is stored on the `RunningPlugin` before `configurations.ContainsKey` is checked. An unknown id therefore still fills the slot, the null guard fails on every later call, and a correct id is silently ignored. I'll move the assignment after the configuration check. An unconfigured id then returns "Plugin is not configured" without binding, and a later valid call still binds and loads. The first-binding-wins rule stays the same for configured ids, and I'll reword the summary comment to say so. A test should call with a bad id, then a good one, and check that the good one loads.